Across the Unity UI code, results of Instantiate are still cast to GameObject, either with "as GameObject" or a C-style cast, even though the generic overloads already return GameObject. These casts are noise and hide whether a null check is really intended. Remove them without changing any behaviour.

In SummaryCards, the card is created with Instantiate<GameObject>(this.cardPrefab, parentTr, false). That call already returns a GameObject, yet the code adds "as GameObject". The row split also casts loot.Count to float before dividing by 2f, which is not needed because the int is promoted when divided by a float literal. Both are leftovers. Dropping them keeps the same result: the division still yields a float, so Mathf.CeilToInt gives the same upperLayoutCount. Sibling files such as ContainersManager, SceneNavigator and mCoinsEarnedDialogController have the same pattern with Resources.Load<GameObject>, and I am cleaning those at the same time.

One risk is worth checking. An "as" cast turns a wrong type into null, while a direct call does not. With generic T = GameObject, though, the return type is already exact, so nothing changes. A test needs only confirm that loot of six or more splits into ceil(n/2) cards on the upper row and the rest on the lower row, and that every card still receives its Set arguments.